The driver's "spindown" command behaves exactly like "restart", so it never stops the driver. A history query that has no '&' after the id also throws an error outside any handling. Spindown should end the driver, and a query without parameters should get a normal failure reply.

In the command switch, "spindown" falls through into "restart". The result is that it calls Driver.Restart, replies OK and returns, and the driver never stops. What I want is for spindown to set Driver.Shutdown = true and break. That way the shared SendOK at the end of the switch sends the OK reply. I'm keeping restart's early return so OK is not sent twice. The sibling driver also stops each core before the driver. This one probably doesn't need that, though I should check how its cores wind down once Shutdown is set. A test should send "spindown", expect "OK", and assert that the process exits within a timeout.

The query parsing calls S.Substring(14, num - 14) before entering the try. When there is no '&', IndexOf returns -1, so the length passed is negative and Substring throws outside the handler. I'm moving that extraction inside the existing try. A bare "GET /query?id=N" then lands in the same failure path as an unparseable id, and I don't need to add a separate check.